On a field control with a select-record button, clicking the button should open the list of the configured object on the desktop so the user can choose a record; today that click is not handled. Also, refreshing a VelrinexBE field should bind it to its current field name.

The constructor already subscribes `ButtonSelectRecord.Click` to `OnControlLoaded2`, but no handler with that name is defined here, probably anywhere. So the button, which SetSelectDatabaseObject shows, has nothing to run. I'll add the handler under the name the subscription already uses, rather than renaming both. If `Desktop` is null or `SelectDatabaseObjectName` is empty, it returns. Otherwise it awaits `Desktop.ShowObjectGridAsync` with a new `VelrinexObject` built from that name, passed in three slots, with false, and true as the second argument. It has to be `async void` because it is an event handler. That means an exception thrown in `ShowObjectGridAsync` will not come back to a caller, so I still need to check how those surface.

The refresh path runs only when `serverConnector`, `isInitialized` and `dataField` are all set. In that path it currently calls `RebindSource()` for `IsVelrinexBE` before `Refresh()`. I want it to bind explicitly to `Fieldname` through `BindToField`, so the editor tracks the current field rather than whatever source was bound before. I still need to confirm `BindToField` behaves well when called repeatedly.

Tests should cover three things. Clicking with an empty name or no desktop does nothing. Clicking with a name opens that object's grid. A refresh of a BE field binds to `Fieldname`.